In the task panel, two things go wrong. A car-unlock task whose title contains "100" reads its progress from the 10-car counter, so it shows the wrong number. A coin-reward task with no second reward never completes when claimed, because the claim only counts after a second dialog that never opens. Both should behave correctly, so progress is accurate and coin-only rewards can be claimed.

For type 7 tasks, TaskView picks the unlocked-car counter by checking the title for "10", then "20", "30", "40" and so on, and the first match wins. Any title with "100" also contains "10", so it stops at UnlockCar_10. Reordering the checks would upset the documented order. I would rather keep the order and keep the "10" branch from taking a title that contains "100", so such a title goes on to the later checks. The progress check for type 7 in TaskInfo uses the same order, so it needs the same rule, or the row and the list would disagree.

For RewardType 1, dele runs from the second dialog's result, inside the coin dialog's success callback. When there is no second reward, that branch is skipped, dele never runs, and the claim is lost. The fix is to call dele(true) straight after the coin dialog in that case, and to correct the comment so it no longer says dele always gets the second dialog's result. A test should pin down two things. A coin-only claim must complete exactly once. A "100" title must show the right counter, not UnlockCar_10.